The article ABM detail DTO declares Moneda and Tipcom as int, while neighbouring code fields such as Subrub, Tipmov and Tippro are short. These two should have the same width as the values they hold, so the item form carries consistent types.

In ArticuloABMFichaDTO, Moneda and Tipcom are declared as int. The nearby code-like fields Subrub, Tipmov and Tippro are already short. The underlying columns are probably small integers too. If so, the int declarations lead to either implicit widening on read or a failed cast when the DTO is filled by mapping or a typed reader. I'm changing both properties to short rather than converting at each use, so the DTO states the real width once. In the same pass, the price-list edit DTO moves its percentages and prices from int to decimal, which suggests this is a broader type-alignment cleanup.

Anything that assigns these properties from int values now needs an explicit cast or a short source. I still need to check the mapping code, the update path and any client that sends these fields. A test should load an article and save it back, and confirm that Moneda and Tipcom survive unchanged and deserialize without overflow.